The online-access management window still carries leftover code for reading an entity's existing online password back from the database. Nothing in the window uses it anymore: saving a password goes through its own path, and the password box is simply cleared when a user, account, cardholder, person or salesman is selected. The leftover lookup and the table-name state it relies on make the class harder to read and suggest behaviour that doesn't exist. Please remove this dead code so the window only tracks what it actually needs, with no change in visible behaviour.

ManageOnline keeps two pieces of selection state: Id and a string Table. EntityChanged resets both, then in each branch of its switch stores the selected entity's ID in Id and a hard-coded table name ("OPERATOR", "ACCOUNT", "CARDHOLDER", "PEOPLE", "SALESMAN") in Table. It also fills the ID box, enables the save button, makes the password box editable and clears it. The only reader of Table is the private GetPassword method. That method opens a connection, runs a SELECT of OLPASSWORD from ONEX plus the table name for the current Id, and shows an error through ExceptionMessage if something fails. Nothing in EntityChanged or the rest of this file calls GetPassword. The password box is always cleared rather than filled in, so the lookup looks like something left behind after an earlier design.

Because GetPassword is private, only code in ManageOnline can call it. The class is partial, though, so I still need to search its other parts, including generated ones, before deleting it. If that search finds nothing, the method goes, and with it the only reason for Table to exist. I'll then drop the field, the reset at the top of EntityChanged, and the assignment in each of the five branches, leaving just the Id updates. I'm not putting the table name into Save_Click or anything else. If some save path later needs a per-type table, it should get it from whatever the save logic already uses, not from a field that is written but never read.

Id stays exactly as it is. It is still reset to 0 on every entity change and set to the selected entity's ID in each branch, and the default case still just breaks. The using directives for SqlConnection and Exception may become redundant only if nothing else in the file needs them. Save_Click very likely still uses the connection helpers, so I'll leave the usings alone unless the compiler flags them.

There is no new behaviour to cover. A check worth keeping is that selecting each entity type still shows Type followed by the sum of BaseNumber and the entity ID in the matching ID box, enables editing and saving, and leaves the password box empty. Saving afterwards should still target the entity whose ID is held in Id.